Test fixtures for fake hardware ask for an identifier path such as "/cpu/0" or "/nvme/0" that nothing needs. Every test that plugs in a fake CPU or SSD has to invent one, and it can drift from the sensor paths with no effect. Fake hardware should be creatable from just a name and a hardware type. The parsing tests should also stop opening a made-up physical drive path. That check depends on the machine the tests run on and does not belong with pure buffer parsing. A few assertions that add nothing should go too.

Right now every StandInHardware is built with three arguments: an identifier string, a display name and a HardwareType. In HardwareSensorTests the CPU gets "/cpu/0", its sub-hardware "CCD 1" gets "/cpu/0/ccd", and the SSD gets "/nvme/0". The sensors carry their own full paths, like "/cpu/0/temperature/0", and those are probably what the monitor and SmartReader use to find values. So the hardware identifier is ceremony. I am dropping that parameter so the constructor takes only name and type. I need to update every call site, including PluggedInCpu in the diagnose tests. Other fixtures I don't see here may use it as well, so a project-wide search for the three-argument form is needed. If anything reads the hardware identifier, it needs a look to see whether it should come from elsewhere, perhaps from the sensor paths.

In the parsing tests, ShortBuffersAndMissingDevicesGiveNull mixes two things. It checks that ParseHealthLog rejects a 511-byte buffer and ParseIdentifyController rejects a 4095-byte one. Both are pure and deterministic. It also calls TryReadDrive and TryReadIdentifyController on \\.\PHYSICALDRIVE999, which touches the OS device layer and depends on the host. I am keeping only the buffer checks and renaming the test to ShortBuffersGiveNull so the name matches what it pins down. The missing-device path probably needs its own home, or the device-probing entry points are changing elsewhere. Either way it shouldn't stay in a parsing test.

While in these files, I am also trimming two assertions. One checks that the Zhaoxin estimate with 8 cores beats 4 cores. The exact-value assertion for the 8-core case already fixes that estimate at 15_600. The other asserts that backup.Duration is non-negative after a failed backup, and the assertions on Success and Output already cover that scenario. What the remaining tests must still pin down: the monitor reads values from fake hardware built without identifiers, SmartReader maps the same sensor values to the expected DiskHealthStatus, and short buffers give null.